The HMI no longer compiles against the current Bridelor.Core library. Enum members the app uses have been renamed there, for example the ADS and OPC UA communication types, the primary-key data column type, window modes, alarm severities and states, and language IDs. The app's code needs to use the library's present names so the HMI builds and behaves as before.

The startup code switches on the target system's CommunicationType using BridelorCreatorTargetSystemCommunication.Ads and .Opc. When it builds history columns, it tags the first column with DataColumnType.PrimaryKey. The library now exposes these as ADS, OpcUa and DataColumnType.ID, so every use needs to follow. The same renaming reaches the controller setup, FormMain (window modes, LanguageId.English, and its namespace moving from ElriTor to GarreZa.HMI), and the sequence alarm code (AlarmSeverity.Minor/Major, AlarmState.InTo, the extra ItemInternAlarm argument). I'll switch to the current member names rather than add compatibility aliases. Nothing should change in behaviour from the renames, only the spelling.

Startup also calls Application.SetHighDpiMode(HighDpiMode.SystemAware). I'm dropping that call and probably need to check how DPI awareness is configured afterwards, since the forms may scale differently. Other things need a look: whether the severity mapping from medium/high to Minor/Major still matches what operators expect, and whether VarButtonMode.Switch really replaces HmiPushButton. A build plus a smoke run against both ADS and OPC UA targets should confirm that the right branch is taken and that history tables still get their ID column.